Choosing a download folder in the hub creates a FolderBrowserDialog that is never disposed, so its native resources linger until the finalizer runs. Picking the download location should release the dialog as soon as it closes. Selection behavior and the prefilled path stay unchanged.

SetDownloadPathCommand creates a FolderBrowserDialog. When isDownloadPathValid is true, it seeds SelectedPath with the full path of DisplayDownloadLocation. It then shows the dialog and copies SelectedPath back to DisplayDownloadLocation when the result is OK. The dialog is a WinForms component that implements IDisposable, and nothing disposes it. Every time the user opens the picker, an undisposed component is left for the finalizer to clean up. The fix is to wrap the whole lifetime in a using block. I prefer that to a single Dispose call at the end because it still runs if GetFullPath or ShowDialog throws.

This fits the wider cleanup I'm doing. The download items view model now clears any ICleanup items when it reloads and in its own Clear method, so closed views stop holding references. The logic inside the block stays the same. The new location is only set on OK, and Cancel keeps the current value. A test is hard for a modal dialog, so I'd probably check this by hand: open the picker, confirm the old path is preselected, then check that OK updates the location and Cancel leaves it alone.